Building the player scene creates some shared objects in more than one place, such as the sync text, sample button, train button, message panels and file browser. Which one exists depends on build order, and duplicates can appear. Each object should be made exactly once, by the part of the scene that owns it.

Right now BuildGeneration creates "Sync Text" under Files without checking whether it already exists. The store builder also creates it, but only when f.syncText is unset. The store builder also makes the train button, the sample button and several message panels when they are missing. The recorder builder makes the file browser and the sample button under the same kind of guard. So if the store runs first, the generation builder adds a second Sync Text and reassigns f.syncText, which leaves an orphan object. More generally, nobody can tell which part owns what. The guards hide ordering problems instead of fixing them.

Sync text belongs with Files, not with generation. I'll take it out of BuildGeneration and drop all the guarded fallbacks in the store and recorder builders. The store then needs bm.trainButton set before it calls SetActive on it, and the recorder needs gc.f to already exist. I still need to check that the build order guarantees this, and that the Files owner now creates Sync Text. A test should build the scene and confirm there is exactly one Sync Text, one Sample Button and one of each message panel, and that these references are not null.